The local variable names in UIContext are hard to follow. Short or unclear names like d, di, nh, df and definition2 hide what each value is. The name di means device information in one method and a display interface in another, which invites misreading. The other HubSet files have the same habit, so they should be tidied the same way at the same time. I want every local in UIContext to say what it holds. Behaviour must stay exactly as it is: the same calls, in the same order, with the same results.

UIContext uses terse names for its locals. In FindDevice, the result of _deviceFinder.FindDevice() is called d. That value is checked with IsConnected, passed to _connectionManager.ConfigureForDevice and stored in _knownDeviceInformation. The configuration read creates an nHubDevice called nh and reads the configuration, the production info and the system info from it. The firmware upgrade path builds a UsbDisplayInterface called di. The network connect path also uses di, but there it means the result of NetworkDeviceFinder.FindDeviceInformation. The default config selector form is df. In the library loop, the IFirmwareUISource pattern variable is definition2, and the 2 suggests a second definition that a reader then has to look for.

Nothing here is broken at runtime. What needs fixing is readability. Using di for two unrelated types in one class is the worst case, because a reader moving between the upgrade code and the network connect code can easily take one for the other. I want the names to state the type's role: deviceInfo for device information in both FindDevice and the network connect path, so those two matching flows read alike. The nHubDevice becomes device, which is already the name in the upgrade lambda. The display interface becomes displayInterface, the form becomes selectorForm, and the pattern variable becomes libraryUISource, since it is the library seen as a UI source.

I could also pull the matching connect-and-configure steps in FindDevice and the network path into a shared helper. I am not doing that. The two differ in small ways. One checks ReaderNotAvailable and then DeviceInformation.IsApplication. The other checks for cancellation and calls Disconnect when the configuration read fails. Merging them would turn a rename into a change of behaviour. Keeping to local renames also means public members and the bindings that depend on them stay the same.

There are a few points to watch. In the upgrade lambda a local named device already exists, so the display interface cannot take that name; displayInterface avoids the clash. Inside the network Task.Run lambda, deviceInfo must not shadow a field or a captured variable of the same name. I still need to check that the class has no such member, although with a leading lowercase letter a clash is unlikely. The pattern variable's scope is the loop body around the if, and neither win nor library shares its new name, so renaming it cannot collide with them. The null check on selectorForm.SelectedItem and the != true test on ShowDialog have to stay exactly as they are.

The same cleanup applies to the other files. In App, sig and offs become signature and macOffset. The ProductionInfo initializer then reads signature = signature, which compiles fine because the left side names the member. The Console message keeps printing the MAC offset. In the trace window, RequestDeviceInfo renames its local nHubDevice, which shadowed the type name, to device, and the loop variable becomes deviceInfo. The misspelled SafeTraceToFile becomes SaveTraceToFile, which is a public method. Its call in SaveButton_Click changes with it, but I still need to search for any other callers or bindings that use the old name. The port loop, the grid row builder, the simulator text handling and SimulatorSetupForm.AddParameter get clearer names the same way.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. FindDevice should still return false and disconnect when the NFC reader is not available. A configuration read that fails during a network connect should still disconnect. Cancelling the default config selector should leave _sysConfig unchanged. SetSer should still write the parsed signature and offset and print the offset.